The row codec mangles some values. Whole JSON numbers come back as doubles instead of 64-bit integers, which changes their type and can lose precision on large values. A null JSON root also crashes serialization. Both should round-trip cleanly.

When the codec turns a scalar JSON root into a column value, the Number branch picks between TryGetInt64's long and GetDouble with a conditional expression. C# gives that conditional one common type, double, so the long is widened before boxing. Every integer therefore comes out as a double, not a long, and some values beyond 2^53 lose precision. Casting the integer branch to object makes the common type object, so the long stays boxed as a long. I prefer this to splitting the branch into an if/else because it keeps the switch expression intact. Booleans already map to 1L and 0L, so integers will match them.

Further down, the JSON is built with root.ToJsonString(). If the root node is null, as JSON null probably parses to, that call throws. Writing the literal "null" instead keeps the stored text valid JSON. Tests should check that a large integer such as long.MaxValue comes back as a long and unchanged, that a fractional number still gives a double, and that a null root encodes without throwing.